A horizontal alignment segment can give its start plane and its whole curve segment, but nothing answers "where am I, and which way am I heading, at this distance along the segment?" Setting out stations, placing objects along a road or rail line, or checking an alignment all need that. What is wanted is a plane at a given length along the segment: origin on the centreline, X axis along the tangent, for lines, circular arcs and transition curves. Transitions have no closed form, so the caller should be able to give a tolerance for how accurate the point must be.

Today the segment offers `Plane()` for its start, and a method that builds the curve segment by reading where the following segment begins. Neither helps a caller who has only this segment and a distance. The `curvature` helper already turns a radius into a curvature and returns zero when the radius is near zero, which is how a straight end is written. So I can describe every type the same way: curvature runs linearly from the start value to the end value over `mSegmentLength`. It is zero throughout for LINE and constant for CIRCULARARC, where I use the start radius for both ends. The heading is then the start direction plus k0·t plus half the rate times t squared.

For lines and arcs I use the closed forms. A line steps along the start direction. An arc gives x as the change in sine divided by k0 and y as the start cosine minus the end cosine divided by k0. For a transition the position is a Fresnel-type integral. I do not want to build a curve object and evaluate it, because that would need the next segment and would take on the curve library's own accuracy. I integrate the tangent directly with composite Simpson's rule instead. I start at 8 intervals and double up to 65536, stopping once two successive estimates differ by less than the tolerance in both x and y. The tolerance also guards the rate: a segment length below it gives a rate of zero, so there is no division by a near-zero length. For non-clothoid transition types the linear curvature is only an approximation, and that probably needs a look later.

The returned plane is the start origin plus the offset, at the start Z. Its X axis is the heading and its Y axis is that heading turned 90° in the XY plane, so this is horizontal only. A length of zero falls out naturally as the start plane with the start direction. I pass no length clamp, so callers are responsible for staying within the segment.

Tests should pin a line at an angle, and a quarter arc that ends one radius over and one radius up with its tangent turned by 90°. They should also cover a clothoid from zero curvature compared against known Fresnel values within the tolerance, length zero returning the start plane, and a negative radius turning the other way.